The battle UI decides whether the player is logged in and which phase the match is in by comparing against scattered ad-hoc constants: one login-success value on the client data class and game-phase values spread across two separate holders. These no longer line up with the shared login-status and game-status definitions the rest of the client uses, so the battle panel and related HUD pieces risk gating on the wrong values or failing to build. The panel's behaviour should instead follow the shared definitions: heartbeat, hotkeys, the map, silo prompts, performance tip, chat filtering and end-of-match hiding.

Right now the battle panel's `Update` and several handlers gate almost everything on `m_data.LoginStatus == ClientData.HasLogin`. That covers the M-key map toggle for aerial robots, the three-second heartbeat, the half-second relay send, the hero number-key handling, the connection-state block, and the early returns in the chat receive path. Game phase is checked against `GameProgress.STARTSTARTED` in the silo logic and in the sync-pack handler that copies `leftTime` into `GameLeftTime` and `GameCountDownTime`. End of match is checked against `GameProgressStatus.GameFinished`, both in the progress notify that calls `SinglePanel.HideCurrent()` and in the performance-tip condition. That condition mixes both phase holders in a single expression, which shows how loosely these values are organised.

The underlying problem is that these constants duplicate meaning already carried by the shared enums for login status and game status. `LoginStatus` and `GameProgressStatus` are plain ints, so nothing ties them to a named type. When the real definitions move or are renamed, the copies drift, and each check either breaks or silently means something else. I want one source of truth. That means comparing against `LoginStatusEnum.LOGSTATUS_SUCCESS`, `eGameStatus.GAMING` and `EGameProgressStatus.GameEnd` directly.

The fields stay ints, so every comparison needs an explicit `(int)` cast. I considered turning `LoginStatus` and `GameProgressStatus` into enum-typed properties instead. That would ripple through serialization and every writer of those fields, though, and it is much larger than this task needs. Casting at the comparison site keeps the stored representation untouched and makes the intended value obvious. I am also not adding a helper like an `IsLoggedIn` property. The call sites are simple, and other components use the same pattern, so consistency matters more here.

The key correctness point is that the enum members must carry the same numeric values the old constants did. Otherwise a logged-in client would look logged out and lose its heartbeat, or the countdown would stop updating during play. Whoever writes `LoginStatus` and `GameProgressStatus` probably already uses these enums, but that still needs a look. `protoInfo.curProgress` comes straight off the wire, so `GameEnd` has to match the server's encoding. The performance-tip condition negates login and ORs the phases together. After the swap it must still hide the tip when the client is not logged in, is in `GAMING`, or is at `GameEnd`. The silo branch splits on `GamePassTime < 30` versus `>= 30`, and that split stays as it is; only the phase constant is swapped.

This file is not the only one affected. The mask manager, message listener, map panel and team items, battle message, enemy-robot marker, the death-notify handler and the result screen all use the same old constants and need the same treatment. I should also search for any remaining references to `ClientData.HasLogin`, `GameProgress` and `GameProgressStatus` before removing them. One place in the mask manager compares `GameProgressStatus` against a bare `3`. Whether that matches the intended phase needs checking separately.

For testing, the project must build cleanly with the old constants gone. Then the behaviour should be pinned down in a few cases. When logged in, the heartbeat and relay timers should tick, and when not logged in they should not. During `GAMING` the countdown should follow `leftTime`. The silo prompt should switch at 30 seconds of elapsed time. On a `GameEnd` progress notify the current single panel should hide. Finally, chat from other users should be dropped while not logged in.